In the IED connectivity package screen, the rule that decides whether an item still needs downloading only accepts connectivity packages. Documentation, preconfigurations, ACT templates and language versions are separate types, so that rule cannot be applied to them, even though the comment above it claims it serves every item type. These items should be judged by exactly the same rule as connectivity packages: offered for download when they are not already selected as part of their connectivity package and their downloaded state matches the current mode. The screen's file should also stop importing namespaces it no longer uses.

Today IsConnPkgDownloadNeeded takes only an IEDConnPack. It returns true when the package is not selected in its connectivity package (IsSelectedInConnPack is false) and IsDownloaded equals UseToolEmergency. In normal mode, where UseToolEmergency is false, that means "not yet downloaded". In emergency mode it offers the downloaded items again. The summary says documentation, preconfigurations, templates and language versions are "passed here as IEDConnPack". As far as I can tell, IEDDocumentation, IEDPreConfiguration, IEDACTTemplate and IEDVersionLanguages are their own types that merely carry the same two flags, so the claim is wrong. The download filter cannot be used for those rows as written.

The cleanest fix the code itself hints at would be a shared interface or base type exposing IsSelectedInConnPack and IsDownloaded. Those types live in the business-layer configuration namespace, though, and changing their hierarchy reaches well beyond this screen. Instead I will add one overload of IsConnPkgDownloadNeeded per item type, each with the identical expression. This keeps the change inside the user control, and overload resolution picks the right one at each call site. I will reword the summary so it says these types have the same two flags, not that they are passed as IEDConnPack. The duplication is four one-line expression bodies, which I find acceptable. Keeping the expressions identical matters, because the whole point is that one rule governs every item type.

I am also dropping the usings this file no longer needs: the Utils and AppSettings namespaces, the UI Services and CommunicationHub namespaces, the Interfaces configurations, the Extensions and Helpers namespaces, and the PCMResource alias. Before removing them I still need to confirm that nothing left in this partial class, such as resource strings, extension methods or hub messages, refers to them. Another partial file of the class could still need its own imports. Call sites for the new item types probably need a look too, to check they now call the overload rather than a workaround.

A test should pin the truth table for each of the five types. An item selected in its connectivity package is never offered. An unselected item that is not downloaded is offered in normal mode and not in emergency mode. An unselected item that is downloaded is the reverse. The test should also check that, for the same flag values, all five overloads give the same answer as the IEDConnPack one.